Logic entities cannot hold a build area today. ActorAISystem.InitBattleStart needs area 11's range for the defenders, but looking up a build area by id always comes back empty, and the entity's build area accessor is always null. Build areas should be real Logic components that can be added to entities and found by their id.

LogicComponentsLookup currently stops at WoundListener at index 112, and TotalComponents is 113. BuildAreaComponent has no slot in it. Because of that, the hand-written extension returns null for buildArea, and GetEntityWithBuildArea returns null as well. So whatever InitBattleStart reads for area 11's range is never real data. The fix is to register BuildArea as an ordinary component at the next index, 113, and raise TotalComponents to 114. Entities size their slots from TotalComponents, so index 113 would otherwise fall outside them. The name goes at the end of componentNames and SLGBattle.BuildAreaComponent goes at the end of componentTypes, so both arrays stay the same length and aligned with the index. I'm appending rather than inserting alphabetically so that existing indices don't shift.

The other pieces follow the generated pattern. The component gets LogicAttribute and an Id field marked PrimaryEntityIndex. There is a LogicMatcher.BuildArea, a PrimaryEntityIndex registered in Contexts, and real Add, Replace, Remove and has members on the entity. Tests should check that both arrays have exactly TotalComponents entries, that index 113 maps to the name "BuildArea" and to BuildAreaComponent, and that an entity given AddBuildArea(11, …) can be found through GetEntityWithBuildArea(11). Two entities sharing an id will probably throw from the primary index, so that case is worth pinning down too.